Elevation-aware overlays (elevations grid, slopes grid, polyline) only get their elevation layers when the "new" buttons create them, and each button sets this by hand. Overlays made any other way can end up without elevation data. Every such overlay should reliably get the project's elevation layers.

Today the button handler in ControlGradeDesign builds PolylineOverlay, ElevationsGridOverlay and SlopesGridOverlay with an object initializer that copies projVars.ElevationLayers into ElevationLayers. That wiring lives at one creation site. Overlays that come into being some other way, probably by loading or cloning, depend on someone remembering to do the same. I want the classes to declare that they need elevation layers by implementing a shared IHasElevationLayers interface. Then the project can hand the layers to any layer of that type in one generic place, which takes the place of the per-button initializers. That is why the three initializers go away and the constructors become plain.

ElevationsGridOverlay, SlopesGridOverlay and PolylineOverlay all pick up the interface. The code that injects the layers still needs a look. It has to run before the startNewGuide path uses the overlay, or new overlays will briefly have no elevation data. A test should check that a newly created and a deserialized overlay of each of the three types both end up with ElevationLayers set to the project's layers.